Under Mono, the application fails at startup when the WPF assemblies needed by the task dialog are missing. Mono reports the missing assembly as a bad image, not as a missing file, so startup isn't protected. The application should still start, log the error, and simply not offer the task dialog.

The constructor already wraps the creation of mTaskUILauncher in a try block. That guard exists because the task dialog is WPF, and WPF may not be loadable. The filter only admits FileNotFoundException and TypeLoadException, which it logs through Errors.LogError while leaving the launcher null. The callers check for null and do not offer the task dialog. On Mono, a missing WPF assembly surfaces as BadImageFormatException when the controller's window field is resolved. That exception is not caught here, so it probably escapes and breaks startup.

The smallest fix is to add BadImageFormatException to the existing filter and extend the comment to explain why. I am keeping the specific list rather than catching every Exception, so that real bugs in the launcher still surface. A test should check that a BadImageFormatException thrown while constructing the launcher leaves mTaskUILauncher null and logs the error. It should also check that unrelated exceptions still propagate.